In the stickman collision handler, the local variable holding the other object's sharpness is misspelled as "sharpndssOfThis". It reads like a typo and makes the damage formula harder to scan and to search for. Give it the correct spelling so the code is clear. Collision damage behaviour must stay exactly as it is now.

In OnCollisionEnter2D, the code reads the ColliderShapness component from the colliding object. If that component is null it falls back to 1, and it stores the result in a local named sharpndssOfThis. That value is then multiplied with the collision velocity magnitude and mapRate to get damage. The misspelling is purely cosmetic, but it makes "sharpness" in the formula hard to spot, and a search for "sharpness" misses the local.

I'm renaming only this local to sharpnessOfThis, at its declaration and its one use in the damage expression. Because it is method-scoped, no other code depends on it. I'm leaving the `shapness` variable and the ColliderShapness type name alone. Renaming the type would reach into other files and serialized references, and that needs a separate look. Behaviour stays identical, including the null fallback and the minimumDamage check. No new test is needed beyond confirming the project still compiles and collision damage values are unchanged.